When the database backup fails, the Backup button never stops. It keeps retrying and keeps popping up the error box, because it waits for the target file to appear as seen from this machine. A failed step should report its error once and end the backup, so the user is not stuck in an endless loop.

Right now btnDatabaseBackup_Click wraps each step in a while loop that runs until File.Exists reports the target file. The first step backs up to txtbBackupFile, and the second copies to txtbBackupFileCopy. The catch blocks only show "Error during local DB backup!" or "Error during server DB backup!" and then fall back into the loop. So a bad path, or a SQL Server host whose disk is not this machine's disk, means the same failure repeats forever. Even a backup that succeeds on the server can loop if the file is not visible locally.

I'll turn each while into an if, so a step runs once and only when its target is missing. Each catch will return after its message. That way a local failure never reaches the success box or the copy step. The finally that cleans up the connection still runs on return. A step whose file already exists is skipped, as before. A test should point the backup at a path under a missing folder and expect exactly one "Error during local DB backup!" with no copy file created. It should then point the copy at that missing path and expect "Local DB backup succesful!" followed by the server error. The test should have a watchdog so that a regression cannot hang the run.